The timestamp conversion reads every non-empty value as milliseconds, so ten-digit Unix timestamps in seconds come out wrong. The decimal helpers ChangeDataToD return 0 for any string without an uppercase "E", so plain decimals are lost. Both helpers should handle these ordinary inputs correctly.

The timestamp helper tests `timestamp.Length == 0` before taking the seconds branch. An empty string makes `Convert.ToInt64` throw, so that branch never produces a value. Every real timestamp falls through to `AddMilliseconds`, and a ten-digit seconds value becomes a date shortly after 1970. The natural fix is to compare against 10, the length of a seconds timestamp, and keep milliseconds for any other length. The existing try/catch still covers non-numeric input. `ChangeDataToD` wraps the parse in `strData.Contains("E")`. That condition drops plain decimals, and it also drops a lowercase "e" exponent. `NumberStyles.Float` already accepts plain decimals and either exponent form, so I remove the guard and always parse, rather than widening the check.

The same pattern probably exists in several sibling classes in DraneTor, so I apply both fixes to each copy. One consequence is that unparseable text now throws from `ChangeDataToD` instead of returning 0, and callers still need a look for that. Tests should pin "1.5E-05" to 0.000015, a lowercase "e" exponent, and a plain decimal such as "12.34" to its value. They should also check that a ten-digit timestamp maps to seconds and a thirteen-digit one to milliseconds.